The unload/delete workspace handler shows its extra outgoing-changes and pending-changes warnings based on counters that keep growing across invocations. Once any earlier run has seen such a workspace, later runs warn even when nothing applies. Each execution should judge only its own selection.

The handler builds fresh per-run lists such as unloadWorkspace, hasUnresolvedChanges and hasOutgoingChanges inside the execute path. The two counters, numberOfWorkspacesOutgoingChanges and numberOfWorkspacesPendingChanges, are fields, and as the existing comment says, they are only ever incremented. Because the handler instance probably lives for the whole session, the counts pile up from one command to the next. The code that later decides whether to show the extra warnings then acts on stale totals. I expect the pending counter is incremented further down, in a branch not in these lines.

The smallest fix is to zero both counters next to where the per-run lists are created, before the loop over selectedItems. Turning them into locals would also work, but other methods probably read the fields, so I'll keep them as fields and update the comment to say they are reset on each execution. A test should run the handler twice: first with a workspace that has outgoing changes, then with a clean one. The second run must not show the outgoing-changes warning.